The RSS feed view model misbehaves during background downloads. A feed item with no title, or a title with no text, throws an exception and the item is lost. Calling the download while a previous download is still running clears the backup feed list that the running worker is using. Completion handlers pile up on the shared WebClient each time a feed downloads. Temporary feed files are left behind on disk. Feed refresh should be robust: untitled items are kept, running downloads are not disturbed, and no temp files remain.

Today the item filter calls item.Title.Text.Contains("Error") directly, so an item with a null Title or null Text throws. That exception probably aborts processing for the whole feed. I'll guard both nulls and treat such items as non-error, so they are added to syndicationItems. In DownloadAsync, backupFeeds is reassigned before the IsBusy check, so a second call while the worker runs swaps the list out from under it. Moving the assignment inside the check means the list is only reset when a new run actually starts.

In the worker, a single WebClient serves every feed, yet the DownloadFileCompleted delegate that sets resetEvent is attached inside the loop for each valid URI. After n feeds, n handlers fire on each completion. That is harmless for a ManualResetEvent-style signal but a leak all the same. Since the client and proxy are set up once before the loop, the handler belongs there too, attached exactly once. I keep the blocking pattern of waiting on resetEvent and then resetting it.

The temp file per feed (fileName) is never removed. I'll add a finally block that deletes it and swallows SystemException, because the file may not exist when the URI was invalid or the download failed. A delete error should not mask the real flow. Tests should cover: an item with a null title is kept, an item whose title contains "Error" is dropped, a second DownloadAsync call during a busy run leaves backupFeeds intact, and no temp files remain after a run.